The Pride device-type enumeration has no entry for the PB QX1 device, so code that refers to it has to use a raw number instead of a named value. Add a named device type for PB QX1, consistent with the existing Pride device types, so it can be referenced and identified like the others.

Right now the Pride device types in this enum start at GUID_DEVT_LOCAL (0x80010003). After that come ESM_QX1 (0x80010004), CWS_LEFT_QX1 (0x80010005) and the rest, each with a comment tying it to a related entry. The PB QX1 device has no entry, although 0x80010001 in the same Pride range is free. I am adding GUID_DEVT_PB_QX1 with that value and placing it first, so the block stays in ascending numeric order. Its comment points to EE_MMO_PB_QX1 in output.cs, in the same style as the comments on the neighbouring entries.

I am adding a named member rather than casting a literal where the value is needed. This keeps lookups and switch statements readable and in one place. Before using the value, I still need to check that 0x80010001 is not already used elsewhere as a different Pride device type. I also need to check that other code handling these types, such as mappings to MonitorCANObjectGuids or to output objects, recognises the new member. A test should confirm that GUID_DEVT_PB_QX1 equals 0x80010001 and that it maps to the PB QX1 output object.